The scene builders for the various demos each carry their own small helpers for blank placeholder textures, child objects, animation clips and video screens. Copies drift apart: one video helper builds its player prefab through the host and another does not. They also take arguments in different orders. I want one shared set of these helpers that every scene-building partial uses, so placeholder textures and video setup behave the same in every scene and new scenes don't invent another variant.

In this partial of Scenes there is a private static Blank(string name) that returns a 4×4 Texture2D with the given name. The sync-scene setup uses it for the background, the preload combo and the Eltera icon. Other partials call a Blank helper too, for the web-view frame and the 360 sphere. Next to those sit another partial's Assets.Blank and Host.Prefab, a Valmevex-specific Part helper, and Clips, which takes object pairs. Since Assets.Blank already exists and the video code relies on it, keeping this local Blank means two sources of truth. So I'll delete it and point the SyncSceneGUI fields at Assets.Blank. The other Blank callers switch the same way, so nothing is left resolving to the old helper.

Alongside that, I'll merge the two video helpers. VideoScreen will take an existing GameObject and an optional Material, defaulting to the object's own renderer material, and build its player prefab through Host.Prefab. VideoOnTexture then just wraps it for the Vuforia manager. Part goes in favour of the common Child helper, with localPosition set explicitly where it isn't zero. Clips is replaced by Sequence. I still need to check that Assets.Blank gives the same 4×4 named texture, so the GUI layout doesn't shift, and that nothing else calls Blank, Part or Clips. A test should build the sync scene and confirm the three textures have the names "SyncBackground", "LoadingMain" and "Icon". It should also confirm each video controller's material and default texture are set as before.